Non-ASCII text is garbled between the app and the vineyard service. Names with accents or other non-English characters come back wrong when loaded and may be stored wrong when saved, depending on the machine's regional settings. Also, saving a block, its varietal list or a vineyard, and deleting a block, fail silently: the caller cannot tell that nothing was stored. Text should go both ways as UTF-8, which is what the service uses. A failed save or delete should be reported to the caller, so that, for example, the vineyard dialog can stay open with the edits.

Today every loader in databaseFunctions downloads raw bytes and turns them into a string with System.Text.Encoding.Default. On .NET Framework that is the machine's ANSI code page. It has nothing to do with what the service sends. The save methods set a Content-Type header that claims charset=UTF-8, but they send the body with UploadString and never set wc.Encoding. So the bytes on the wire follow WebClient's default encoding, probably the same code page, not the charset the header claims. Any character outside ASCII is at risk in both directions, and the result differs from one machine to the next.

The service sends UTF-8, so I decode every response with Encoding.UTF8.GetString. I also set wc.Encoding to UTF8 in saveBlockVarietals, saveBlock and saveVineyard, so the body matches the header. I considered reading the charset from each response's Content-Type. It would be more general, but the service is fixed and the loaders are all near-copies of one another, so a fixed UTF-8 keeps them uniform and easy to check. I also update the comment on the first loader, which now describes the code-page behaviour I am removing. Bytes that are not valid UTF-8 will decode to replacement characters and no longer to code-page characters. That only matters if the service is wrong about its own encoding.

The second problem is that saveBlockVarietals, saveBlock, deleteBlock and saveVineyard return void and wrap everything in an empty catch. I could let exceptions escape, but every other method in the class swallows them. Callers are written for that, and a WebClient exception coming out of a dialog handler would be unhandled. A bool fits the existing pattern better. Each method returns true right after UploadString completes and false after the catch. WebClient throws on a non-success status as well as on connection failures, so a server error response also gives false. Changing void to bool does not break existing callers, because C# lets a return value go unused. I still want to look at each call site to decide whether it should react. The class summary and the per-method summaries need to say "returns false" instead of "silent".

The caller that clearly has to react is the OK handler in FrmVineyardProperties. The comment there says added, edited or removed blocks exist only in the in-memory vineyard until saveVineyard runs. If that save fails and the dialog closes with DialogResult.OK anyway, the user loses their edits. On false I show a message box and return before setting DialogResult, so the form stays open and the user can retry. The other places that call saveBlock, saveBlockVarietals or deleteBlock still need a look to see whether they should warn in the same way.

One edge case: saveBlockVarietals with an empty list still serializes to [] and sends it. Only a transport or server failure turns into false, and an empty list does not. The DELETE call sends an empty body, so its encoding does not matter, but it now returns a result like the others.

Tests should pin down both outcomes. Against a running service, saveBlock, saveBlockVarietals and deleteBlock return true and the changes can be read back. With the API URL pointed at an address where nothing listens, all four methods return false, including saveVineyard. In the vineyard dialog test, clicking OK while the API is unreachable should show the message box and leave DialogResult at None. After the URL is restored, the same click saves and closes. It would also help to round-trip a name with non-ASCII characters through save and load.